Asteroid fields only spawn their ring of asteroids in the right place when the field object sits at the world origin. Anywhere else, the ring is offset from the field. The asteroids should always circle the field's actual world position, so fields can be placed freely in a scene.

Today each asteroid's position comes from passing `transform.localPosition` through `transform.localToWorldMatrix.MultiplyPoint`. That matrix already includes the field's own translation, so the field's position is applied once by the matrix and again through the point being transformed. Rotation and scale are applied to that offset as well. The ring centre only lands on the field when `localPosition` is zero. Any other placement pushes the ring away, by exactly the position when there is no parent, rotation or scale.

The fix is to centre the ring on `transform.position`, the field's world position, and keep the cos/sin offset times `rad` as it is. I could instead transform the zero vector through the matrix, which gives the same point. But `transform.position` states the intent directly. With this change the ring stays flat in world X/Y and ignores the field's rotation and scale. That matches how the offset is built now, in world axes. A test should place a field away from the origin, optionally under a rotated or moved parent, and check that every spawned asteroid lies at distance `rad` from `transform.position`.